Setting a child's photo from the record page does not work: the upload sends the image's MIME type under a key the photo endpoint does not read, so uploads fail or come out wrong. The photo call should send the MIME type under the name the endpoint expects, and its documentation should say the same. The child-record API file should also compile cleanly next to the auth feature namespace, with the same permission and branch-scoping behaviour. Parents, staff and managers depend on this page, and a broken photo upload is visible to all of them.

Right now `SetPhotoAsync` builds its payload as `childId`, `base64` and `type = mime`, and the summary above it says the MIME type goes under "type". The photo endpoint reads it under "mime", so that key is the real bug. The fix is to send `mime` directly, which also makes the anonymous object's property name match the parameter, and to correct the doc comment. The removal call sends `childId` plus `remove = true` to the same `children.photo` endpoint. It needs no change. The edit dialog's update payload is moving to camelCase wire names in the same pass, and the photo call should match those conventions.

The second issue is name resolution. This file relies on `using static ZalvoVo.Desktop.Core.Svc` and refers to bare `Auth` in the detail-read branch (`Auth.Can("canManageAboutMe")`) and in the staff branch-scoping check (`IsParent`, `IsExternal`, `IsAdmin`, `Profile?.BrandId`). There is a `ZalvoVo.Desktop.Features.Auth` namespace, and C# looks up enclosing namespaces before static-using members. From inside the Features tree, bare `Auth` can therefore bind to that namespace instead of the service, which is probably why it breaks here. Writing `Core.Svc.Auth` everywhere in this file removes the ambiguity without renaming anything. A file-level alias would also work, but explicit qualification keeps each call site self-explanatory. The `Core.Caching` using is unused, so I'm dropping it.

The scoping logic itself must stay exactly as it is. Staff are anyone who is not a parent, external or admin. A missing brand on either side counts as out of scope, the brand comparison is case-insensitive, and out-of-scope rows are reported as NotFound rather than Forbidden. All I'm changing is how `Auth` is spelled, not any condition.

A test should capture the photo payload and assert it contains `childId`, `base64` and `mime`, with no `type` key. It should also check that removal still sends `remove = true`. For the read path, a regression test should cover a staff user with a mismatched or empty brand getting NotFound, and a manager with `canManageAboutMe` going through the detail call. I should still check the server-side handler to confirm the exact key it reads.